Several graph types on the Graphs menu do not reliably draw the selected table's records. When a station's series is added through Manage Series, depth and width profiles can start at a date that has nothing to do with that station's data. A longitudinal graph on a branch probably finds no dates, because it looks them up with the wrong form of the station IDs. Every graph type should plot the selected records, with profiles at the series' first date. A saved graph should reopen from Graphs > Open Graph's recent list, and both Empty Graph menu items should open a blank graph window.

In frmSeries, the longitudinal branch path builds pname, the semicolon-separated date list whose first entry becomes dStart. It does this by passing `tbls.GetStationListFormatted(cboBranch.Text)` to `GetDateList`. The formatted list is probably meant for display, with names or labels attached to the IDs. If so, it would never match the Station_ID values in the data table, the date list would come back empty, and the graph would have no date to profile. The plain `GetStationList` returns the IDs themselves, so that is the call to use.

Further down, when a series is added, pname is refreshed from `tbl.GetDateList(s, p)` only for Timeseries, BoxPlot, Distribution and Weighted_Means. The comment states that other graph types keep their earlier pname and dStart. Depth and width graphs are profiles at one date, so carrying over a stale value means they can be drawn at a date that has no records for the chosen station. I am adding Depth and Width to that condition so that both start at the series' own first date, and I am updating the comment to say so. I am choosing this over special-casing dStart elsewhere, because the existing condition is where this decision is already made for the other date-driven types.

An edge case is a station whose results span several dates. With two dates for S1, the depth profile should show only the January values, (8.5,0) and (7.5,2), and leave out the February 6.0. For width, I plan to set LEW_Pct as depth×10+20, which puts those same two results at 20 and 40. The longitudinal graph should likewise show only the first date for both branch stations, at river miles 10 and 5. The null marker "<NULL>" in the date list is unchanged.

Most of the work is in the tests. I want one test that builds a working table, Data1, with DO results at two depths and two dates for S1 and S2. It lets the program create the support tables, answering its prompts, and then inserts both stations on branch B1. It opens the table, selects all records, and then goes through each graph menu item in turn. For each, it adds S1's DO series through frmSeries and compares the curve's points with the expected values. The frequency histogram is checked differently. Its bars should span 6.0 to 8.5, and summing the Y values and halving the total should give 100.

The last graph, the flow one, should be saved with `SaveSettings` and added to `mruMenuGraph`. It should then be reopened by clicking its entry under mnuGraphOpen, and should redraw the same points. A separate test should click mnuGraphEmpty and mnuFileGraph and check that each opens a visible frmGraph with no series. Before that, it should handle the support-table prompts, which in that test also ask about the WRDB 8 schema.

Dialog handling needs care. The records belong to no user, so frmSelectOption appears when the table is opened, and the test must choose "show all". A second frmSelectOption appears after SelectAll, and the test confirms the selection for the session there. The waits on series counts and curve points matter, because loading runs asynchronously. Each graph should be closed before the next menu item is clicked, so that `OpenForm(Of frmGraph)` finds the new window.